In WaterManager, the two private methods that switch between the high- and low-detail water setups are misspelled "highMemroy" and "lowMemroy". This makes the code harder to read and to search. They should be spelled correctly, and the scene behaviour should not change.

Right now the startup code checks RamManager.highEnd. When it equals 1 it calls highMemroy, which turns on highWater and trees. Otherwise it calls lowMemroy, which turns on lowWater. After that, a check on PlayerPositionManager.currentLevel at or below 2 runs regardless of which branch was taken; the existing comment says this leaves those levels with no water. The only fault is the transposed letters in the two method names. I am renaming them to highMemory and lowMemory at their declarations and at both call sites. I am not touching the branch condition, the order of calls or the level check, so the result for any level or memory tier stays the same.

Both methods are private, so nothing outside the class should call them by name. Unity could still invoke a method by its string name, for example through SendMessage, Invoke or an event wired up in the inspector. The project still needs a search for the old spellings to rule that out. A test, or a quick play-mode check, should confirm that highEnd equal to 1 activates highWater and trees, that any other value activates lowWater, and that levels 2 and below still end without water.